The touch scripts for the fans, cooker, hood and sponge use names that say the wrong thing. A field called fingerId holds a touch index, not Unity's Touch.fingerId. The turning part of the fan is called the "slide" when it is the blade. A ray is called wayPoint. The rotating fan spells its press part as fanePress. The raycast result is named differently from one script to the next. This misleads anyone debugging multitouch. I want one accurate naming scheme across these scripts, with gameplay and input behaviour exactly as they are now.

Today this fan script keeps two ints, touchId and fingerId. touchId records which touch index (0 or 1) was raycast in this FixedUpdate. fingerId is set from it when the hit collider's name matches this object's name. After that, fingerId is used to read Input.GetTouch and Input.touches for the held, moved and ended checks. It is also overwritten with 0 or 1 when touch 0 ends or begins. The existing comment already has to warn that fingerId "is the touch index, not Touch.fingerId". That warning shows the name works against the reader. The child at index 0, which spins 15 degrees each step and which cookers don't have, is stored as fanSlide. The value from ScreenPointToRay is stored as wayPoint.

None of this is a logic fault. It is a readability problem that spreads, because the same pattern is copied into the rotating fan, the hood and the sponge. In the rotating fan the hit is called targetObject instead of hit, and the press child is misspelled fanePress. Someone comparing these scripts, or chasing a multitouch issue, has to translate each name first. The risk is worst for fingerId, since Unity has a real property with that exact name and a different meaning.

I'm going with touchIndex and fingerIndex, fanBlade, ray and hit. The code itself suggests another route: keep the name fingerId and make it true by tracking Touch.fingerId and finding the touch by id each frame. That would change how touches are followed. It is a behaviour change, not a clean-up, and it should be its own piece of work with its own testing. Here I only want names that describe what the code already does, so the rename is easy to review and carries no functional risk. Changing "Id" to "Index" keeps the concept visible and stops the clash with Touch.fingerId.

There are some edge cases to check. All the renamed fields are private, so Unity has no serialized values keyed to the old names. Scenes and prefabs should not lose data. isCooker is public, and I leave it alone for exactly that reason. The comments that mention the old names need updating too. That covers the child-order note in Start, the index remapping note, and the doc comment in the rotating fan. Otherwise the comments would point at names that no longer exist. Every change in this script is a rename or a comment edit. Conditions, bounds and rotation amounts stay as they are.

Beyond this file, the same renames go into the rotating fan, the hood and the sponge. In the rotating fan that includes fixing fanePress to fanPress and renaming targetObject to hit. There are probably more scripts built on this copy-and-paste pattern. I'll search the project for touchId, fingerId, fanSlide, fanePress, wayPoint and targetObject. I'll apply the same scheme wherever the meaning is the same. I'll also make sure no other script reaches these members, for example through reflection or SendMessage-style strings.

For testing, the project must compile cleanly, and a search should turn up none of the old identifiers in the touch scripts. On device, behaviour should match what it was before. Touching a fan shows its range sprite, enables the range collider, plays the audio and spins the blade. Holding keeps it going and releasing stops it. The same should hold when a second finger is added or lifted while the first is held. A cooker should still work without a blade child. Hood, rotating fan and sponge interactions should behave as before.